When a superuser opens the add-admin-team-member dialog and simply cancels, an error dialog pops up anyway. Cancelling should close quietly. The error should appear only when the dialog is confirmed without a usable e-mail, so users aren't scolded for backing out.

Right now the caller awaits Modal.Show for AddAdminTeamMemberModal and acts only when the result is non-null, not Cancelled, and has Data. Every other outcome falls into a bare else that builds an ErrorModal. A real user cancel therefore lands in the error path. The cause is on both sides. AddAdminTeamMemberModal's Confirm also calls Cancel when Model is null or Email is empty, so the caller cannot tell a missing e-mail apart from a deliberate cancel.

I change Confirm so that a missing or empty e-mail closes with ModalResult.Ok() and no data. The caller's else then becomes "else if modalResult is null or not Cancelled", so a cancel does nothing, and a null result or an Ok without data still shows the error. I also update the modal's summary comment and the caller's comment. If Data is not an InviteLinkCreateModel, that case still shows nothing, which I leave alone here.

A test should pin three outcomes: a cancel shows no ErrorModal, confirming with an empty e-mail shows it, and a valid model sends no error.